When the car respawns after a restart, its see-through ghost should show each part in its own texture. Today every part ends up in the same texture, and the shared transparent material gets changed for the rest of the game. Each part should keep its texture, and the shared material should stay untouched.

In CarEntity, the ghost swap builds a fresh array for each renderer. It fills every slot with GameManager.instance.carTransparencyMaterial and sets mainTexture to that part's originalTexture. All parts point at one material object, so each assignment overwrites the texture of the one before it. The last part's texture wins everywhere, and the global material is changed as well. The fix I want is to give each slot its own copy, made with new Material(carTransparencyMaterial), and set the texture on that copy. I could swap in a MaterialPropertyBlock instead, but the copy fits the current assignment loop with no other changes. The copies probably need to be cleaned up when the original materials come back, and that still needs a look.

The test in CombatTests gives each part under carPartsTransform its own 8×8 Texture2D. It then drives a restart. While the car is a ghost on layer 14, it checks that every part still shows its own texture, and that the shared material's mainTexture is still null.